Several battle behaviours are wrong or untested. The enemy element change animation shows the new element on the icon from the start instead of the old one. The charm attack's diver search may not give every diver a chance to be tried first. A gem attack aimed at an empty cell may wrongly add to the enemy attack block list. Tests should pin these down.

In the element change, the enemy's Element is updated at once so game logic sees it, but ShowElementChangeAnimation is handed enemy.Element after that update. So "from" is already the new element, and the icon shows the wrong one while IsChangeAnimating is true. I will capture the old element before anything changes and pass that. ShowElementChangeAnimation should also set ShownElement to "from" itself, so callers cannot get this wrong. The field attack test then checks, 31 frames in, that ShownElement is still RED while the change animation runs and IsElementSpriteUpdate is still false.

For the charm, I want a test that calls Attack(2, null, ELEMENT.NONE) 200 times, cancels each time with charm.Cancel(0), and collects every locked diver. All five divers must turn up. This catches a search order that always starts at the same index. Two hundred tries should be plenty if the start is random, but the charm code's use of randomness still needs a look. For the gem attack, I null block (3,3) and call SetEnemyAttack on it. enemyAttackBlockselList must stay at a single entry, so an empty cell does not leave a stray record. Other fixes go with this work in their own files and tests: the element tween's starting _Rate, AnimCount's LoopCount, a charge skill shared by two divers, and ApplicationPath's Java lookups, now inside a try/catch.